The LeagueNet tests check less than they appear to. The stats-screen check only runs if someone has already hit a home run by that point, so on a quiet early league it passes silently. It also never looks at the other leaderboards. The install test counts one exact log line, so a second install that logs a different preset count would go unnoticed. It also leans on the main menu's show counter, which is not what it means to check. I want these tests to fail whenever installation repeats or any stats board leader is missing.

Today the install test keeps a handle on the MainMenuController it creates and asserts that timesShown is 1 after one world step. It then counts log lines equal to "LeagueNet installed on 2 cruncher presets.". That count only proves the exact message appeared once. If installation ran twice and the second run reported a different number of presets, the count would still be 1. I'll count every line starting "LeagueNet installed on" and expect exactly one, then separately require the full two-preset sentence in the log. The menu counter is incidental: the test is about app installation on presets, and the preset and desktop assertions already show the menu came up. So I drop that assertion and the local variable.

The browsing test reads STATS straight after the first match view. It only asserts when some player already has a home run, so a low-scoring fixture makes the block a no-op, and RBI and outs-induced leaders are never checked at all. The fix is to reach a state where every board is guaranteed rows. After the RULES, NEXT and NEWS checks I sleep the world 16 hours, which by my reading of the schedule plays six matches. Then I return to LEAGUE and open STATS. I wrap the lookup in a local helper that takes a selector over PlayerSeasonStats. It finds the maximum among players with a positive count and asserts that at least one tied leader's upper-cased surname and total appear on their own lines. I call it for home runs, runs batted in and outs induced.

The tie handling matters. Several players can share the lead, and the screen probably shows only one of them, so the assertion accepts any tied leader rather than demanding a particular one. Dropping the guard means Max will throw if a board is empty. That is intended: an empty board after six matches is a failure worth seeing. The sleep must come after the NEWS check, because that check reads the latest non-match article, and sleeping first would change which article that is.

Other test files are being trimmed in the same pass, and I should make sure nothing relies on the old stats timing. The remaining leaderboard helper should also keep compiling against the PlayerSeasonStats shape: Batting.HomeRuns, Batting.RunsBattedIn and Lobbing.OutsInduced.